The stickman controller's position and scale updates are noisier than they need to be. Each time it nudges the stickman up on a jump, moves the trailing ground piece ahead, or halves and restores the height while ducking, it computes a throwaway float and then copies it into a Vector3. The wait in the speed-up loop also has a cast that may not be needed. I want these spots read as simple in-place adjustments, matching the sibling controllers and the follow script, with gameplay behaving exactly as it does now.

Unity hands back `transform.position` and `transform.localScale` as struct copies, so the code already copies them into a local Vector3, changes one component, and assigns the copy back. The extra step is the separate float (`liftedY`, `groundX`, `halfHeight`, `fullHeight`). Each one is read from the same transform the copy comes from, so it is redundant. I can apply `+= 0.05f`, `+= 200`, `*= 0.5f` and `*= 2` straight to the copied component. The values are identical: the copy already holds the current y, x or scale y, and the arithmetic is the same. I am keeping the copy-modify-assign shape because a component cannot be assigned directly on the property.

In `fasterfaster` I want to drop the `(float)` cast on `levelSeconds`. That compiles cleanly if `levelSeconds` is an int or a float, because an int converts implicitly. If it is a double, the cast has to stay. I still need to check its declaration before relying on this. The jump condition, the `% 100 > 80` ground check and the wait formula in `Down` all stay untouched. So does the rule that only the speed is capped while the level keeps rising.

The double-stickman controller and the follow script have the same temp-variable pattern, so I am tidying them the same way to keep them consistent. A test should pin that behavior is unchanged. After a jump, y should be 0.05 higher. When the ground piece moves, its x should rise by 200. After a duck, the y scale should be halved and then doubled back.